The achievements screen and the scene manager's shared windows cannot be used in the player yet. The scene manager's placeholder layout is never applied, so its dialog window's three buttons have no sprite child and the over-capacity list window has no synthesis button for the code to reach. On the achievements screen, the three tabs (QUEST, MONSTER, OTHER) have no per-tab lists: no tab sprites, list parents, list slides or new marks, and no scrollable panel for each list. I want both to lay out as the game's code expects, so these screens open and scroll instead of failing on missing pieces.

The Layout class builds placeholder hierarchies from a table of "Type.field count" entries and from per-script fix-ups in its methods. The player runs placeholderLayout for the project, but the scene manager object is probably never laid out. It needs its own call next to the project one. After that, the SceneManager fix-up has to supply what the windows read. NGUIPopUpWindow.TypeSelect treats the first child of each dialog button as its sprite. So for m_button00, m_button01 and m_button02 I make a "Sprite" child with a UISprite. NGUIOverListWindow.m_SetParam looks for a "SynthesisButton" under the over-capacity window, so I make that child too.

For SceneAchievement, the TAB_MODE enum has three tabs. The simplest fix is to add four table entries with count 3: tabButtonSpriteList, itemParentList, itemListSlide and newMarkList. That keeps the list sizes in step with the tabs and avoids sizing them by hand. The list parents need more than a plain object, though. The scroll bar reads the panel two levels up from the list parent. Parenting the items straight under the scene would make that lookup land on the wrong object. So in the second fix-up pass, once the lists exist, I make one "AchieveList" + i per tab with a UIPanel and a UIDraggablePanel, put a "Grid" child under it, and reparent each itemParentList entry to that grid. That puts the panel exactly two levels above the list parent. I loop over itemParentList.Count rather than a literal 3, so the loop follows the table entry.

A test should open the achievements scene and check three things. Each of the three list parents sits under its own Grid. Each Grid sits under a UIPanel with a UIDraggablePanel. The other three lists have length 3. It should also check that each dialog button's first child carries a UISprite and that the over-capacity window has a SynthesisButton child.